The cached prescription and invoice dialogs in the main form always cancel their own closing and just hide. That is intended when the user clicks the close button, but they also resist closing when the application or Windows is shutting down, which can hold up exit. Separately, fetching Zalo ZNS access tokens for all branches stops entirely at the first branch with missing credentials. It also fails when a branch has no media code configured, and it sends a broken login request if a username or password contains a quote or backslash. Every configured branch should get its token, and shutdown should proceed normally.

The FormClosing handlers for _dlg_DonThuocQG and _dlg_HoaDon unconditionally hide the form and set e.Cancel, so every close attempt is vetoed whatever its reason. The hide-instead-of-close behaviour exists so the cached instance stays reusable after a user dismisses it. But a close raised by application exit, a Windows session ending, or an owner form closing is also cancelled, and that can stall shutdown. I only want to intercept CloseReason.UserClosing and let every other reason fall through, so the form really closes. I will reword both summaries to say that only a user close is turned into a hide. Anything that reopens these dialogs after a non-user close may find a disposed instance, so the code that shows them probably needs a look.

In GetAccessToken_ForBranchs the code runs per branch and reads LinkLogin, Username, Password and Media_code from t_config_zalozns. When any of the first three is empty it does a return, which abandons every branch after it. That should be a continue, so only the unconfigured branch is skipped. Media_code comes from FirstOrDefault and may be null, yet its Value is read directly. That throws, and the outer catch reports it through ShowMessageBox_ErrorCode. I will treat a missing Media_code as an empty value.

The request body is built by string concatenation, so a credential containing a double quote or backslash produces malformed JSON. Swapping to a full serializer would be the larger change. A small static helper is enough here: it maps null to an empty string and escapes backslash before quote, so the quote escapes are not doubled. The helper does not touch other characters, such as control characters.

Tests should pin down four things. A branch with blank credentials must not stop later branches. A missing Media_code must yield an empty media_code field. Quotes and backslashes in the password must round-trip. Both dialogs must hide on a user close but actually close on other close reasons.